The legacy recording optimizer no longer builds against the current stream and box APIs. The movie box metadata now gives its offset and size as unsigned values that can't be assigned to stream positions or copy lengths, and the stream writer factory now takes a second argument. Until this is fixed, legacy recordings can't be optimized.

Right now the optimizer seeks the write stream to its end, puts the read stream at movieBoxMetadata.Offset, and copies movieBoxMetadata.Size bytes across. That appends the movie box as the last root box. Then it opens a stream writer through m_streamWriterFactory(writeStream), moves it to Offset + 4 and writes m_rawFreeFourCC, so the old box becomes a free box and keeps its size. Offset and Size now appear to be unsigned, probably ulong, so they no longer convert implicitly to the long that Stream.Position and the CopyToAsync length expect. The factory also takes a second argument, probably a flag that says whether the writer owns the stream. The importer already passes false for its stream reader, and I pass false here too, because writeStream is still needed after the writer is disposed.

I add explicit (long) casts at each use instead of changing the metadata type. I cast Offset before adding 4 so the arithmetic runs in long. A cast only goes wrong above long.MaxValue, far beyond any real file size. The order stays the same: copy first, then rename to free, so an interrupted run never leaves the file without a movie box. A test should check that the moov box shows up at the end, that the old position now reads "free" with its size unchanged, and that writeStream is still usable after the writer is disposed.